Today the game can be started and driven only from inside the engine. I want a console entry point: run with no input, it should print the title screen. Fed a recorded key sequence, it should play through to stage clear. That gives a scriptable way to smoke-test a whole playthrough without the editor, and the example key recording should reach the first stage clear.

The existing start test boots the scene and checks that a `TitleMenu` exists and that "New Game" appears among the visible texts. Nothing yet lets the game run headless from standard input and output. I want `Program.Main()` to read keys from `Console.In`, step the game, and print each screen as text. The title appears under a "=== Screen: menu ===" header followed by the copyright line, and the run ends once input runs out. Other files have to supply that `Program` and the text rendering; I still need to check how screens and UI fields are named when they are dumped.

The test redirects `Console.Out` to a `StringWriter` and `Console.In` to a `StringReader`, and restores the original writer in a finally block. I normalise "\r" so line endings don't break the assertion. PlayerPrefs must not touch the real store, so I point `PLAYERPREFS_DIR` at the test's `prefs` directory. Using the real `example/play.keys`, found relative to `AppContext.BaseDirectory`, pins the shipped recording: it must save level 1 and show "STAGE CLEAR!". Empty input is the edge case; it must still print the title and not hang.